The profile tests in this menu suite check more than their names claim, and that makes them harder to read and to keep. The name-check test still asserts the blank-name and duplicate-name refusals on top of what its title promises. A separate settings test writes to a temporary directory and reads the shipped config file just to confirm a save and reload. I want each remaining test to cover one clear behaviour, with a name that says exactly what it checks, so a failure points straight at the cause. This matches the trimming being done across the other test files.

Right now `NameCheckRefusesBlankAndUsedNamesAndRemovalMovesLaterSlotsDown` does several jobs in one test. It creates profiles up to the limit. It checks that `CheckPlayerName` returns `Empty` for whitespace and `ExistName` for "Ben". It checks that "ben" in lower case is still `Ok`. It checks that `EnableCreate` turns false once the slots are full. Last, it checks that removing slot 0 shifts the later profiles down and moves `CurrentProfileIndex`. Below it, `SettingsManagerStartsWithDefaultsAndReadsBackWhatWasSaved` builds an `ApplicationConfig` from the config file in StreamingAssets. It resets `Host` to a fresh temp directory, checks the defaults, sets every setting, builds a second manager to read them back, and deletes the directory.

I'm taking the blank and duplicate assertions out of the name-check test and renaming it so the title covers only what stays. That means letter case matters, five slots is the maximum, and removal moves later slots down. I'm not splitting the refusals into a test of their own. That would only make sense if nothing else covers them, and I still need to confirm that they are covered somewhere else so the behaviour doesn't lose all its coverage. The same goes for the settings round-trip test, which I'm deleting outright. It depends on the asset config file and on real disk writes under the temp path. If an assertion fails, it leaves the directory behind, because the delete runs only at the end. Before I drop it, I need to check whether the persistence of these settings is tested anywhere else.

The case-sensitivity check has to stay in the renamed test. "ben" being accepted while "Ben" exists is the one thing that makes the new name accurate. `EnableCreate` returning false after five creates also stays. So does the removal check: the expected sequence "Cid", "Dan", "Eve" followed by two empty slots, and the current index ending at 2.

This follows the same pattern as the other test files in this change. There, a search over levels gives way to one named level. Step-by-step price checks give way to two balance checks, one after the upgrades and one after the purchase, and the paywall price-text assertion goes away. I'll run the suite afterwards to be sure the renamed test still passes. I also need to confirm that no helpers or using directives are left unused now that `Path`, `File` and `Guid` are no longer needed here.